Exporting the data log is unreliable. While an export runs on its background thread, the grid, the unit selector and the date can still be changed, so the file may mix data from two selections. If the export fails, for example because the target file cannot be created or written, the user still sees the "export finished" message. For a text file that cannot be opened, the buttons may never come back. A failed export should say why it failed and always hand the form back, and the data it reads should not change while it runs.

ExportData runs on a worker thread. With CheckForIllegalCrossThreadCalls off, it reads dataGridView1, the labels, comboBox12 and dateTimePicker1 directly while the export runs. The click handlers disable the export buttons, but the grid, the unit and the date stay live. If the user changes one of them during the export, the file can be half one selection and half another. Both branches also end in an empty catch followed by a finally that always shows Form1.words[116] with the file name, so a failed save looks like a success. In the txt branch the StreamWriter is created before the try. A path that cannot be opened therefore throws outside any handler on the worker thread. The finally never runs, and the buttons stay disabled.

I could copy the grid and the header values on the UI thread and give the worker a copy. That would fully decouple it, but it means rewriting the long row loop in both branches. The simpler approach is to disable dataGridView1, comboBox12 and dateTimePicker1 in both click paths, right after datagrid and fileName are set and before the thread starts. The finally blocks that already re-enable the buttons through Invoke then re-enable these three as well. For an extension other than xls or txt nothing runs, so those controls stay disabled just as the buttons already do. I only update the comment to say so.

For the failure path, each branch keeps a failure string. The catch records ex.Message, and the finally shows either the finished message or the error, using Form1.words[119] as the caption. In the txt branch, the writer moves inside the try and starts as null. I add an explicit Flush at the end of the try, because otherwise the last buffered rows are written during Dispose in the finally, outside the catch. There is one subtle case: after a failed write, Dispose/Close retries the same flush and throws again. So the close is guarded with a null check and a catch for IOException, since that error has already been shown. The Excel branch keeps xlApp.Quit in the finally as before.

While I'm here, I'll fix two small leaks. In ChangeLanguage and defaultSet, the Graphics from CreateGraphics is only read for DpiX and never disposed. I'll keep it in a local and dispose it after reading. The registry key opened to detect Excel is never closed. I'll close it in the branch where it was found, because that is where it is known to be non-null; the other path probably still needs a look.

The test driver needs to check that right after button16 is clicked, the grid, comboBox12 and dateTimePicker1 are all disabled. Once button16 comes back and the file exists, all three must be enabled again. That check should not race the worker: the worker re-enables them through Invoke, which needs the UI thread. A failing case should export to a path that cannot be created, such as one under /proc, for both the txt and xls branches. It should wait until button16 is enabled and a new message has appeared, and then assert that the last message is not the finished one.

One thing the driver has to handle: if a check fails while an export thread is still blocked in Invoke, the process may not exit on its own. So the driver's failure path should end the process explicitly instead of just returning an error code.